Some local variable names in the UI scripts are misleading or garbled. In ViewExchangeView the Transform of the scene root is called rootChilds, and in SearchPanel a cached item is called itape. These should be renamed to clear names so the cleanup code is easier to read and maintain. Behaviour must not change.

In ViewExchangeView the method returns early if sceneRoot is null. Otherwise it takes sceneRoot.transform into a variable named rootChilds. If childCount is greater than zero, it clears AppConfig.CurrentRoomSceneInstance and then loops over the children, calling Destroy on each child's gameObject. The name is wrong: the variable is the root's own Transform, not a collection of children, and that makes the loop over its childCount harder to follow. I'm renaming it rootTrans. The conditions, the null check, the loop and the comment about Destroy being deferred until the end of the frame all stay as they are.

This is a naming pass across several UI scripts. SearchPanel gets the same treatment, renaming itape to item, and other files probably change in the same way. Because only names change, there is nothing new to test. The checks are that the project compiles, that no leftover reference to the old names remains, and that the behaviour of the scene-root cleanup stays the same.